SettingsManager is hard to read because its names describe the wrong things. The context it holds is stored in a field called datiRipristino. The XML section that every option is read from and written to is called destdir, which sounds like a destination folder. The local XmlConfig is called dbi. The class summary says all options live "under the section destdir". Anyone working on settings load and save has to decode these names first. I want names and the summary to say what each thing is, with no change to what is stored, where it is stored, or how the dialog behaves.

Today SettingsManager keeps its UpdateManager in a private field named datiRipristino, and the setter and constructor parameter use the same name. The constructor builds one string from StringResources.ani(2062127282) plus Context().GetSettings().yp() and stores it in destdir. LoadSettings and SaveSettings each open an XmlConfig on Context().GetSettingsPath(), call it dbi, and pass destdir as the first argument of every GetBool/GetText/GetInt or SetBool/SetText/SetInt call. That string is the XML section name, not a directory. So the names mislead, and the class summary repeats the mistake by calling the section "destdir".

The fix is renaming, nothing more. datiRipristino becomes context, which matches the accessor Context() it backs. destdir becomes section, since that is its role in every XmlConfig call. dbi becomes config. I also update the summary to say the options live in the one section set in the constructor. That agrees with the existing comment there, which says the section is fixed once so that a later change in the context's settings does not move it. I considered leaving the field names alone and only adding comments, but the names appear in a couple of dozen call sites. A comment would not stop the next reader from misreading destdir at each one. Related renames are happening in UpdateManager, SettingsDialog and SettingsEditDialog, so this fits the same cleanup.

While I am in these methods I drop two bits of noise. In the dialog method, the temporary returnFromRMC only copies SaveSettings() into retcode, so I assign the call directly. In LoadSettings and SaveSettings, setting dbi to null after Close() does nothing, because the local goes out of scope on the next line. Removing it does not change when the file is released, since Close() is still called.

Edge cases are about keeping behavior identical. The section string is still computed once in the constructor from the same two parts. Every key id passed to StringResources.ani stays the same. The defaults stay the same: false for most booleans, true for AutoSave and ShowTooltips, 1 for ThemeChoice, 0 for ViewMode and ExportFormat, and string.Empty for the text options. The enum casts stay integer-based, and SaveSettings still calls Save() before Close(). LoadSettings still never calls Save, so reading leaves the file untouched. The field is private, so the rename cannot break callers. The public Context overloads keep their signatures, and only a parameter name changes. I still need to check whether anything in the project uses named arguments against Context(datiRipristino: ...) or SettingsManager(datiRipristino: ...). The shorter dialog method still returns true only when OK is pressed and SaveSettings returns true.

Nothing else has to change in this file. The "Load never calls Save" and enum-numbering comments still fit the renamed code as they stand.

A test should pin down that a round trip survives the rename. Build a SettingsManager on a context that points at a temporary settings path and set each option to a non-default value. SaveSettings, then construct a fresh manager and call LoadSettings, and every value should come back. A second check should load from an empty file and confirm each default listed above. A third should confirm that pressing Cancel in the dialog returns false and writes nothing. If an existing settings file from before the rename loads with the same values, that shows the section name and keys did not move.